The HTML export tests don't only check what HtmlFactory produces. Two of them also read func.js and the HtmlPage.txt template from the application's XML folder on disk. That ties the test run to a particular folder layout and deployed files, so the suite breaks or turns unreliable wherever those files are absent or different. The test class should cover HtmlFactory's output for each element class and nothing else, so it runs the same anywhere.

Most of HtmlTests builds an element with Element(cls, label), runs it through HtmlFactory.GetHtmlCode and asserts on the body or on LayerCSS. One test also swaps the thread culture to check that no "color" appears for class 13. Two tests are different. FuncJsDefinesEveryFunctionTheMarkupCalls loads func.js from StaticVar.XmlFolder, collects the zv-prefixed calls from the markup for classes 4, 10, 11, 12 and 13, and expects five distinct names, each defined in the script. TheTemplateEndsInsideAnOpenStyleAndDeclaresUtf8 loads HtmlPage.txt and checks that the text "1024" appears exactly once, that utf-8 is declared, that func.js is referenced, that the template ends inside an open style tag, and that it is pure ASCII. Both depend on whatever StaticVar.XmlFolder resolves to at run time, which is an environment fact and not a property of HtmlFactory.

I could skip these tests when the files are missing, but that quietly hides failures. Copying the assets into the test project would duplicate files that then drift from the real ones. So I am deleting both tests. That leaves System.IO, System.Linq, System.Text.RegularExpressions and ZenviTo.SystemPara unused, so those usings go too, and the class summary stops mentioning func.js. The remaining tests, including the culture restore in the finally block, stay as they are and keep pinning HtmlFactory's per-class output. It still needs a look whether the func.js and template consistency checks should live somewhere that actually ships those files.